When a payment fails (for example, declined as over the limit), the terminal session does not clearly end: it should still be deactivated and logged out afterwards. A client that sends a malformed line should only lose its own connection. The service must keep listening and serve the next valid request, so one bad sender cannot stop payments for everyone.

The existing test covers the declined path only from the caller's side. It checks that the reply starts with "Success=False, ErrorMessage=Declined: 3.60 EUR is over the limit of 2.00". It says nothing about what happens to the terminal session. The error path probably returns before the cleanup that the success path runs, which would leave the terminal active and logged in. I want cleanup to run however the transaction ends, likely in a finally-style block and not as a second copy on each error branch. The test reads the requests in the stand's log and requires them to end with "Purchase Deactivate Logout".

The other gap is a line the service cannot parse. The listener on 9801 greets with "Connected!". A client that sends only "hello" should get nothing more, and then its connection should close. My guess is that today a parse failure either throws out of the accept loop or leaves the socket hanging. So I'll handle the bad input per connection, close that socket, and keep accepting. The new test reads to end of stream with a 10-second read timeout and expects exactly "Connected!". It then opens a fresh stand and needs a normal "Success=True, ErrorMessage=OK" reply, which proves the service is still alive.